When a user enters an activity ID that does not exist on the mobile time-entry page, the page reports the error but still keeps the bad ID in the session. Typing a valid ID afterwards cannot replace it, so the entry saves against the wrong activity. A refused ID should not stick, and the user needs a way to type the ID again.

Right now `MobileInsertCard3` looks up `Txt_Act`. When nothing comes back, it sets `lbl_msg` to "Error! Activity does not Exist." and hides the hours and link controls. After the lookup block has closed, the code fills `Session("Act_val")` from `Request("Txt_Act")` whenever the key is empty. That means a failed ID is stored first. Since the rule is "fill only when empty", a later valid entry is still looked up but never replaces it. I'm moving the session assignment into an `ElseIf` on the lookup, so it only runs when `sActDesc` was found. The "first found wins" rule stays as it is. I'm also making `Link2` visible in the error branch so the user has a way back to retype. I'm not clearing the key on error because an earlier good value should survive.

The same flaw shows up for `Prj_val` and `Exp_val` in the sibling pages, and those get the same fix. The test should refuse a project and an activity in turn, follow the retry link, type valid IDs, and then assert that the saved row carries the valid project and activity.